Several model behaviours in the app have no unit tests. A submission tag without an expiry date should count as open, an expired one should not, and open tags should sort before closed ones. Two map layouts built from the same region, mode and annotations should be equal and hash the same, so they can share a set or cache. A composite upload progress over several items should start each item at its share of the total. These rules are easy to break silently, so tests should pin them down.

The existing test class checks user sign-in and impersonation: signed-out users, generic tokens and `SignedOutException`. Nothing checks `OpenSubmissionTag`, `MapLayout` or `CompositeUploadProgress`, although the UI probably depends on how they behave. No production code needs to change. I only add facts to this class, along with the usings for `QuataTix.Models.Cards.Contents`, `QuataTix.Models.Publishes` and `System.Collections.Generic`.

For the submission tag, I build both tags with the same fixed `now`, so the test does not depend on the wall clock. One tag has a null expiry and the other expired one minute before `now`. I assert `IsOpened` on each and that `CompareTo` puts the open tag first. The null expiry is the edge case I care about: it must mean "never closes", not "already closed".

For `MapLayout`, I use a local factory and call it twice, so every nested part is a separate instance: region, locations and the annotation list. Checking `Assert.Equal` alone is not enough, because equality can pass while the hash still depends on the list reference. So I also put two layouts into a `HashSet` and expect a single entry. If this fails, `GetHashCode` probably needs to hash the annotations by content.

For `CompositeUploadProgress`, I use a small `IProgress<ProgressMessage>` recorder that keeps each reported `Percentage`. With two slots, I start the first item, report a partial upload on it, then start the second. The expected sequence is 0, 25, 50, so the second slot begins at exactly half. Which calls actually emit a report still needs a look. The test records only three values, so `Next` and `Detail` probably do not both report.